Opening a file whose extension differs only in letter case from a registered filter, such as "REPORT.TXT" against ".txt", currently does nothing, because extension matching is case-sensitive. Extension matching in OpenFile should ignore case, so that users get the handler they expect whatever the file name's casing.

Right now OpenFile takes Path.GetExtension of the name, which keeps the leading dot, and compares it with each filter's Extension using ==. That is an ordinal, case-sensitive check, so ".TXT" never matches a filter registered as ".txt". Since nothing happens when no filter matches, the user just gets silence. The fix is to compare with string.Compare(filter.Extension, extension, true) and treat 0 as a match. The comment above also needs updating, because it currently says the comparison is case-sensitive.

The first-match-wins rule and the return after dispatch stay the same. One thing to note is that this Compare overload uses the current culture. I am accepting that here, but an ordinal-ignore-case comparison would avoid culture quirks such as the Turkish "i", so it may be worth a look. If a caller was probably relying on two filters that differ only in case, the first one now wins. A test should check that ".TXT" reaches a ".txt" filter, that exact matches still dispatch, and that extensions with no match still do nothing.